A case-insensitive match operator for select conditions cannot be used by name. Converting its name to the operator throws "Operator not found", and converting the operator back to its name also throws. Selects built with it fail before sending. Both directions should recognise it, the way they already recognise the other match operators.

This file has two switch-based translators between operator names and SelectCondition constants. One maps a string such as "CST_OPERATOR_MATCH_ANY" to its constant. The other maps a constant back to its string. Both deliberately throw on anything unknown; the comment says Select fails before sending when an operator is not listed. SelectCondition probably already defines CST_OPERATOR_MATCH_NO_CASE, but neither switch lists it, so any condition using it fails at the first conversion. I add a matching case to each switch, next to MATCH_ANY and MATCH_ALL, and keep the throwing defaults. Silently falling back to EQUAL would hide typos.

The string must be exactly "CST_OPERATOR_MATCH_NO_CASE" in both places so the mappings stay inverses. Whatever turns the operator into query syntax downstream still needs a look, to confirm it handles this constant. A test should round-trip the new operator through both conversions. It should also check that an unknown name still throws.